Two animation bugs need fixing. Resetting a source to its defaults currently gives it a width of none, when it should get its default width. And repeating a HEIGHT or WIDTH animation goes wrong on later passes, so a repeated animation does not end where the first pass does.

In the animation loop, the starting-value setup converts HEIGHT and WIDTH actions into scale values. It does this by mutating the objects in currentPhaseSettings.AnimationActions directly. On the first pass that works. On every later pass the actions have already been converted, so the conversion runs on values that are already scaled, and the final height drifts. I'll take a per-pass copy of the actions, copying PropertyName, StartValue and Increment into new SourcePropertyAnimationConfiguration objects, and use that copy in both the setup and the per-step loop. Copying is better than converting back after each pass because the stored phase settings stay untouched and nothing can leave them half-converted. Separately, the defaults reset sets WIDTH to 0. Since width ends up as a scale, that means zero size. It should be 1.

The tests should check two things. First, a single POSITION_X animation on "Logo" should leave scaleX at 1 and width at 400, as well as the moved position. Second, a HEIGHT animation from 200 to 100, called with the last argument set to 1, should still end at height 100 within tolerance.